Several title tests reach past the interface. The language test calls the change-language method directly with an index, and the quit test fires the quit confirmation's yes button from code instead of pressing it through the host. Both can pass even when the buttons a player uses are not wired up. These tests should press the real buttons in the scene, the way a player would.

The WAVE 5 review question also needs another case. Today only its yes path is checked. The back key should close the question and leave the clear panel showing.

The language test today opens settings, taps `TitleGUIManager.OnLanguageScroll`, then taps `TitleGUIManager.OnChangeLanguage 1`. That passes an index straight to the method, so it never proves a button in the scroll leads there. The quit check at the end of the back-key test is weaker still. It wraps `Play.Title.m_infoPanel.m_doubleRightButton.onClick.Invoke()` in `Play.Printed`, which skips the host entirely. Other suites are moving the same way: the host probably only presses buttons that exist in the scene and refuses methods no button calls. So I want every step here to go through a named button.

For language, I'll tap `Button[KoreanButton].onClick` after opening the scroll. I'll keep the check that the text reads 백업 and that `PlayerLanguage` is 1, so the test still pins which language the Korean button selects. For quit, I'll use `Play.Run` with `tap Button[m_doubleRightButton].onClick` and look for `Application.Quit` in its output, which matches how the review test already presses yes.

The review test needs a second pass through WAVE 5. After yes opens the store page, the game is past the clear panel, so I have to clear the wave again. I'll pull the setup and kill loop into a private static helper that returns the screen after its final 4-second wait, then call it twice rather than copy the loop. The helper starts the stage with `PlayerCurrentClearStage` 4 and `PlayerLevel` 30 each time. That means the question should appear again, and I'll assert "Enjoying the game?" on the second run so the back-key check does not pass merely because the question never showed. The loop stops after a bounded number of tries. If the clear panel never appears, the helper returns whatever screen it has and the assertions fail instead of hanging.

On the back key, I'll send `key escape`, wait 3 seconds, and take the screen. The test should then pin two things: the question text is gone, and `panel GameGUIManager/ClearPanel` is still listed. The second matters because a back handler could close everything, or leave the scene, rather than just the question.